The actuator icons in the troubleshooting tab are looked up through a folder path written with hard-coded backslashes. On a non-Windows host, such as the Linux setup with the simulated box, that path does not resolve and the icons are missing. The folder should be found on every platform.

Right now `_imgPath` is built with `string.Format` as `SDTGlobal.ViewDllDirectory` plus a literal `\Images\Actuators\`. On Windows that works. Elsewhere the backslashes become part of a single file name instead of separating folders, so every icon file name in `tableIcons` points at something that does not exist. I'll build the path with `Path.Combine` over "Images" and "Actuators". That also copes with a `ViewDllDirectory` that already ends in a separator. Then I'll append `Path.DirectorySeparatorChar`. The doc comment says icon names are resolved relative to this folder, and the table probably just concatenates them, so the trailing separator must stay.

The new report panel builds its icon path with exactly this expression, so the two stay consistent. While here I'm dropping the `Calvoro.CB.SDT.SDK.GUI.Controls` using, which this file probably doesn't need. I still need to confirm that it builds without it. A test should pin down that the path ends with the platform separator and that an actuator icon loads from it on Linux.